The weapon shop should list the shotgun third, right after the explosive weapon and before the rockets. Today the shop's order is tied to the order of Constants.Weapons, because price and pack-size lookups assume each weapon's list position equals its enum value. Moving a row would therefore quietly charge and credit the wrong amounts. Reordering the shop must keep every weapon's price and pack size correct.

Right now GetPrice and GetCountInPack index WeaponList.items with (int)weapon. The class comment promises that items follow the order of Constants.Weapons, and these lookups depend on that. If I move the Shotgun entry up to third place, RocketSimple and RocketAuto each shift down one slot. The enum cast would then return another weapon's price and countInPack, so buying a rocket pack would charge and credit the wrong amounts. I could reorder the enum instead, but the enum is probably used in saves and elsewhere, so that is riskier. The cleaner fix is to find the item whose currentWeapon matches the weapon. The list is short, so a linear search costs nothing. If a weapon is missing from items, the search finds nothing, and what happens then depends on whether Item is a class or a struct. That still needs a look. I'll also drop the ordering promise from the comment.

Anything else that treats (int)weapon as an index into items has to change too. The DataTests case that passes that value to Buy(i) should look up the list index instead. The simple rocket now sits in the fourth cell, "weapon_num3". The menu test and probably the tutorial's reference to that cell need updating, so I'll note that in the comment. The menu test should confirm that buying that cell credits 10 rocket ammo, leaves 260 money, and adds RocketSimple to the held weapons.